The POS payment panel no longer builds against the shared contracts. Payment methods and other enums have been renamed or merged: the customer advance, and a single transfer kind that now also covers digital wallets. The confirmation dialog helper has also changed its button-text parameter. As a result the payment screen, and with it the whole POS UI, fails to compile. The panel should follow the current contracts and behave exactly as it does today: the same advance checks, the same reference requirements for transfers and wallets, and the same void confirmations. It also needs the offline POS engine available.

The panel still refers to names that the shared enum no longer has. It uses PayMethod.CustomerAdvance in three places: the amount validation against CustomerAdvanceAvailable, OffersAdvance, and the hint rendered in the method detail. The enum now calls that value Advance (11). MissingReference still branches on PayMethod.TerminalTransfer or PayMethod.DigitalWallet. The contract now has a single Transfer, which the report view labels "Transferencias y billeteras". The two card-void confirmations pass confirmText: to ConfirmDialogs.ConfirmAsync. That helper now takes yesText:, so those calls break as well.

This is a rename pass with the behaviour kept as it is, so I am not adding compatibility aliases or mapping shims. Advance stays meaningfully separate from CustomerCredit. The credit check keeps its CustomerCreditUnlimited shortcut, and the advance check stays value <= (CustomerAdvanceAvailable ?? 0). OffersAdvance keeps its rule: the method is hidden unless the customer's available advance is above zero. The render case for the advance hint keeps its sequence numbers, so the diffing stays stable.

Merging the two transfer kinds into one arm is the only spot where the shape changes. Before, both transfer and wallet required a reference when RequiresReference was set and the trimmed reference was empty. Transfer now carries exactly that rule, so wallets that arrive as Transfer get the same treatment. Card keeps its own arm. There a reference is demanded only when the terminal is not integrated, because an integrated terminal supplies its own approval. Every other kind falls to false. That includes the new Exchange value (12), which brings in no money and so should need no reference. I should still check whether any other switch in this file, such as icon or label mapping, also names the old transfer or wallet values.

For the dialogs I only swap the named argument to yesText. The texts stay the same ("Anular y salir" / "Seguir cobrando" and "Anular y quitar" / "No quitar"), and so does how the result is checked: != true on exit, is true on removal. The exit path still voids approved card payments in order and stops at the first one the terminal refuses. Removing a single approved tender still voids it only when the user confirms.

I also inject OfflinePosEngine alongside the other services. The panel needs it to follow the offline flow that the rest of the POS is moving to. Where it gets used inside the panel still needs a look, and the DI registration for OfflinePosEngine must exist wherever the POS services are registered, or the component will throw on render. The sibling panels, ReportView, LayawaysPanel, OrderTaker, ReturnPanel and ScaleTicketsPanel, are going through the same kind of renames. Any other consumer of the old names will fail the build too, so I will let the compiler find them.

Tests should pin down a few things. With RequiresReference set, a blank reference blocks a Transfer payment and a filled one lets it through. A card payment requires a reference only when the terminal is not integrated. An Advance amount above the available advance is rejected, and an amount equal to it is accepted. The advance method is offered only when the available advance is positive. Declining either void dialog leaves the approved tenders in place.